Secondary monitor windows that get registered with the client interface are not fully treated as active. The monitor slot gets a form, but the slot is not marked enabled and the count of secondary monitors does not go up, so other code that checks those may ignore the monitor. Also, the per-camera forwarding calls (camera name, type, selection rect, mouse PTZ, action/warning icons, tooltips) accept monitor number 0. Index 0 is the primary monitor and has no secondary form, so those calls can fail. Registering a secondary monitor should make it fully active, and monitor 0 should never be routed to a secondary form.

The method that attaches a secondary form maps the sub-monitor number to a slot with nSubMonitorNo + 1. It stores pSecondaryForm in m_pMonitor[nMonitorIdx].pSecondaryMonitorForm and hooks MonitorViewChanged to MonitorViewChangedEvent. It never touches that slot's bEnabled flag or m_nSecondaryMonitorCount. A monitor added this way therefore has a form but looks disabled, and the count is probably too low for any code that loops over or reports secondary monitors.

I mark the slot enabled when the form is attached. I increment m_nSecondaryMonitorCount only if the slot was not enabled before. Because of that guard, attaching a form again to the same slot, or replacing its form, does not count the monitor twice. I keep the existing assignment and event hookup as they are. A re-attach still adds a second MonitorViewChanged handler, but that is outside this fix and I leave it alone. I also want to check whether another path already sets bEnabled and bumps the count. If it does, the guard keeps this change from double counting there too.

The forwarding methods SetCameraName, GetCameraName, EnableSelectionRect, EnableMousePtz, SetCameraType, ShowActionIcon, ShowWarningIcon and SetIconToolTip check nMonitorNo only against MAX_MONITOR before using pSecondaryMonitorForm. Slot 0 is the primary monitor, since the mapping above always starts secondaries at 1, so that slot probably has no secondary form. Passing 0 today probably ends in a null dereference. I add nMonitorNo != 0 to each of these guards. For 0 the setters then do nothing, and GetCameraName falls through to its existing fallback return after the if, like any out-of-range number. I could have checked the form for null instead. I prefer rejecting index 0 explicitly because it states the rule that the primary monitor never goes through a secondary form, and it is the same condition everywhere. A null check would still let a later wiring mistake pass silently.

There are edge cases. Each method already has an earlier check that returns, and I leave those as they are. The upper bound stays exclusive at MAX_MONITOR. A slot above 0 that was never attached can still have a null form. That case is not covered here, and it may deserve a look later.

Tests should cover four things. Attaching a form to an empty slot sets bEnabled and raises m_nSecondaryMonitorCount by exactly one. Attaching a form to the same slot again leaves the count unchanged. Calling each forwarding setter with monitor 0 does not throw and does not touch any form. GetCameraName with monitor 0 returns its fallback value.